The Teams chat page can't be built or used because its reply actions point at a reply icon the standard symbol set probably doesn't provide. Both the hover toolbar's reply button and the message context menu's Reply item should show a reply arrow icon and still start a reply.

Reply appears in two places on TeamsChatPage, and both are gated on msg.CanReact. One is in the hover action bar, built with IconButton(SymbolGlyph(Symbol.Reply), "Teams_Reply", ...). The other is a MenuFlyoutItem whose icon is new SymbolIcon(Symbol.Reply). As far as I can tell, the Symbol enumeration has no plain Reply member. Its reply arrows are MailReply and MailReplyAll, so both references probably fail to compile. MailReply is the single-recipient arrow, and it fits replying to one message.

I could have switched to a raw glyph string, as the "\uE712" more button already does. But staying with the Symbol enum keeps SymbolGlyph and SymbolIcon in use, and it keeps the toolbar and menu icons matched. Both sites have to change together, or the two icons will differ or the build will still break. I still need to check how SymbolGlyph turns a Symbol into a glyph, so I'm sure MailReply comes out right in the toolbar. The labels stay on the "Teams_Reply" string, and BeginReply(msg) stays the handler. To test, the page should build, and on a message that allows reactions, both the toolbar button and the context-menu item should show the reply arrow and open reply mode.